When the importer reads an order JSON whose values look like dates or timestamps, such as a header "data" field or a row "when" field, the text that reaches the header and row lines should be exactly what the JSON contained. Any reformatting is wrong, and so is output that changes with culture.

The existing test for deserializeJson checks only that plain integers come through as "ID:1" in Head and "a:1" in Row. It also checks that the call fails for bad input such as a bare array or an empty string. Nothing covers string values shaped like ISO dates. I suspect the JSON reader turns such strings into date objects and writes them back through a date formatter. That would drop or rewrite the "Z" suffix and the "T" separator and make the output depend on the thread culture. I still need to check which reader setting or conversion is responsible, because the fix belongs there and not in this test.

I want the test to pin down two cases. One is a date without an offset in the header. The other is a UTC timestamp with a trailing "Z" in a row. Both must come out byte for byte, "data:2024-03-05T10:00:00" and "when:2024-01-02T03:04:05Z", each followed by Environment.NewLine. I use a fresh Importer so earlier state cannot leak in. The other JSON-filling paths probably need the same treatment.